In the timetable screen, three flows misbehave. When a user starts a work shift without the Beheergroepen module, the new shift does not appear until the screen is reloaded some other way. When a user starts an activity, the popup can act on a booking type left over from an earlier popup, or on no type at all. Opening the service order for a work shift crashes if that order cannot be found. All three should behave predictably: the list is current, only a type chosen in this popup starts an activity, and a missing order does nothing.

Today, when the Beheergroepen module is not active, the start-shift path calls WorkshiftInsert and stops there. The existing comment says the list is not reloaded and that only the CurrentWorkShift setter refreshes bound state, so the list stays stale. The Beheergroepen branch works differently, through a kilometre-registration confirm. I'll wrap the non-module call in braces and await LoadAsync after WorkshiftInsert. I'll also rewrite the comment to say both branches reload after the insert. That claim about the else branch still needs a look, because its full body is out of my immediate focus.

StartActivityAsync builds a popup whose drop-down sets SelectedBookingType, and StartActivityTask, run from the OK button, passes that value to WorkshiftActivityAanmaken. The doc comment already admits the value can be null or stale. I'll clear SelectedBookingType when the popup opens, and return early in StartActivityTask when it is still null. Then OK does nothing until a type is chosen in this popup. I'd rather do this than fall back to a default type, because a silent default would record the wrong activity. The drop-down maps names back to types by text, so a name that fails to map also stays null and is blocked.

For the service order navigation, GetAsync can return null. Right now output.ServiceOrderId dereferences it before the null-conditional on RelatieId. I'll return early when output is null so no state changes and no navigation happens.

Tests should pin down four things. LoadAsync runs after a non-module shift start. OK with no selection creates no activity. A type from a previous popup is not reused. A missing service order neither navigates nor throws.